The scene builders in Host.Scenes each carry their own copy of two small jobs. One creates an empty child object under a parent. The other binds a component in the scene container through ZenjectBinding, with or without an identifier. These copies drift apart and clutter every builder. I want one shared way to do both that all scene builders can call, so scenes are assembled the same way everywhere.

Right now the field-filling code in this file makes child objects through a private Child that takes a Component and parents the new GameObject under that component's transform. Other builders keep their own helpers. One has a Child that already takes a Transform, and one has a Bound that takes an optional id. Some builders write the ZenjectBinding by hand, like the language window and the decorate window, which set Components inline. Each copy does the same small thing in a slightly different way.

I'll make Child internal and have it take a Transform. Callers pass a transform in any case, and a prefab callback often has only a transform to hand. The Fill calls then pass component.transform. Next to it goes an internal Bound with two overloads: one with no id, which passes an empty string, and one that sets Identifier, for the two DynamicPoolManager instances. Bound sets Components to just the one component. Overloads keep the common call short without needing a default-parameter signature. The other builders then drop their local helpers and call Build.Child and Build.Bound, and the language file no longer needs its Zenject import. A check should confirm that bound objects still resolve by type and by id, and that filled child fields still end up under the right parent.